Saving the application preferences to the per-app prefs XML file leaves the file handle open whenever serialization throws. The file can then stay locked for later save or load attempts in the same session. The writer should always be released, even when the save fails.

The save method builds a path ending in app{0:D4}.prefs.xml and creates an XmlSerializer for this.GetType(). It then opens an XmlTextWriter on that path with UTF8, sets indented formatting, serializes, and calls Close. Close is only a plain trailing statement. If Serialize throws, Close never runs and the file stays open until finalization. A using block fixes this. I could write an explicit try/finally around Close, but using is shorter and matches the IDisposable contract. I'll leave the inner Close call in place, since disposing a writer that is already closed should be harmless, and update the comment to match.

The save path in the other serializing class has the same pattern, so I'll change it the same way. A failed Serialize can still leave a partly written file, because the writer truncates the file on open. This change doesn't address that. A test should force Serialize to throw and then check that the file can be reopened for writing right away.